Some test classes no longer say clearly what they cover. The ToolsTests summary points at "the first commit's helpers", one comment carries an unexplained "Gap 10" label, and one debug-panel test's name and body take in the win dialog. RulesTests also holds weighted-draw, block-table and conversion checks next to the drop-game rules. I want each class scoped to one subject, with summaries and test names a newcomer can read.

ToolsTests opens with a summary that ends in "the first commit's helpers". That phrase only makes sense if you know the history. Its sound check carries a "Gap 10:" prefix that points at nothing in the code. DebugPanelEndsTheDropGameOpensTheWinDialogAndShowsALevelUp runs three separate games. The last one clicks Open Game Win and expects the AltalixGameWin okButton in the shown tree. That is a dialog check riding along with the debug-panel flow. I'll drop that block and rename the test DebugPanelEndsTheDropGameAndShowsALevelUp so the name matches what remains. The summary will name the timer, currency and time helpers instead of the commit. Before I commit to that wording I still need to confirm those are what the rest of the class actually exercises. I'll also remove the "Gap 10" label and keep the comment's meaning.

RulesTests gets the same treatment. Its summary drops "the weighted draw". WeightedDrawFollowsIntegerWeights, TablePlacesRemovesAndVisitsBlocks and ConvertUtilsReadsMetadataTexts leave the class, so it keeps only the drop game's rules. These checks and the win-dialog check should probably land in their own test classes rather than vanish. I have to make sure each one still exists somewhere, with the same assertions: the 0.70–0.80 share, the null on an empty draw and on a removed cell, and SafeConvertTo returning 0. Afterwards I'll check whether using directives such as the one for List become unused in RulesTests.